The LocalGallery code, which is split across several partial-class files, calls the same operations under many different names. Ending an import, selecting a thumbnail once it has loaded, resetting the sort checkmarks, loading a thumbnail texture, fitting the main image to the screen, and building or trimming the sidecar file path each go by two or more names. The file paths even differ between importers that do the same job. This makes the gallery hard to follow and easy to break. Every import path should end, select and sort the same way, and each shared operation should be reached under one consistent name.

In this file, the thumbnail-creation routine builds the sidecar path with `AlbumCommon.GetSplitLabelFromGpsString` and trims it with `AlbumCommon.TrimAfterDissolveSoundList`. Another file does the same job through `AppendSuffix3Dh180F` and `TrimBeforeArgumentOutOfRangeMarker`. The early-exit paths of the importers call `projectManager.ShowImportWarningOnce()` in some places and `ShowImportWarningIfError()` in others, even though each sets `ProjectManager.errorWhileImportingFiles` just before. Thumbnail selection after import goes through `ClickThumbnailWhenLoadedLater`, `clickFirstThumbOnceLoaded` or `ClickThumbnailAtIndex`, depending on which importer runs. Sort state is reset by `ClearDateSortCheckmarks` in one importer, while the other importer in this same file already calls `resetSortingCheckmarksAndBools`. Thumbnail loading uses `LoadImageCoroutine`, and the resize handler uses `ScaleRawImageToCanvasLarge`, where a sibling file uses `ScaleRawImageToMainCanvas`.

The root problem is drift. The same operation has been given a different name in each partial file, so the importers no longer share one end-of-import sequence. The canonical forms are already partly in place. `resetSortingCheckmarksAndBools` and `ClickThumbnailAtIndex` already appear in unchanged code, so converging on them is the least disruptive choice. For the rest I settle on `createStringToCaldeVelFile` and `extractPath` for the sidecar path, `ImportFinished` for finishing an import, `LoadThumbnail` for texture loading, `AdjustMainScreenAspectRatio` for the resize, and `CreateTimelineThumbnail` for creating thumbnails of the not-valid paths. I could keep each alias and forward it to one implementation, but that leaves two names per operation and the confusion stays. So I repoint the call sites instead.

Where the names collapse into one, I keep the arguments exactly as they are. `ClickThumbnailAtIndex` receives 0 in the first importer and 1 in the second whenever `numPreviousImages` is 0. It receives `numPreviousImages` in the `weWereThumbnailsDisabled` branch. `LoadThumbnail` keeps the file name, target raw image, `imageDrariTec`, the `i * 1734f` delay and `false`. `CreateTimelineThumbnail` keeps the `wasImageSwitchDirectoryDoubleFormatParsing` flag. The one behavioural point to watch is `ImportFinished`. It now replaces both the "once" and the "if error" variants, so it probably has to decide from `errorWhileImportingFiles` itself whether to surface `importWarningMessage`. One path sets that flag to true before returning and the others set it to false. I need to check that `ProjectManager.ImportFinished` reads the flag rather than assuming a warning should always appear.

The sidecar path checks stay the same: `File.Exists`, the length check against 174 and the leading "/" test. I am only changing which helper produces the string. It still needs a look whether `createStringToCaldeVelFile` builds exactly the path the old helper did, and whether `extractPath` yields the folder that `fillInformationFromDrariTecFile` expects. Otherwise existing sidecar files would silently stop being picked up.

This can't be done in this file alone. The other partial files have to move to the same names: the audio stop calls, `soundLoader.loadClip`, `metadataInspector.LoadMetadataFromPath` and `AppendLimitedLines`. `ScrollTimelineToIndexOnceLoaded` must forward to `ClickThumbnailAtIndex`. The `LoadThumbnail` iterator also needs a working `MoveNext` that drives `loadImage`. Any callers outside LocalGallery that use the old `ProjectManager` or `thumbnailSorter` names need checking too. I also want to look for remaining definitions of the old names once nothing calls them.

A test should pin down the end-of-import behaviour for each importer. Every early-return path should call `ImportFinished` once and show the warning only when `errorWhileImportingFiles` is true. A successful import should select the expected thumbnail index for both an empty gallery and a non-empty one. It should also leave the sort checkmarks reset. Finally, an image with a sidecar file next to it should still have its information filled in after import.